When the bill query returns a result table without the expected row (for example, an empty table), building the bill head throws an exception instead of returning an error object. Callers should get an error response rather than a crash, so they can handle "no data" cleanly.

Right now, after `DatasToJson.DataTableToJson` transforms `Result`, the method builds the head by passing `Result.Rows[PackedDataReader.ReadInt32(5004)]` into `BillHeadInfJugge.HashObject`. That row index is fixed. If the table has that many rows or fewer, including when it is empty, the indexer throws. The existing comment even admits this. The fix is a bounds check before indexing. If `Result.Rows.Count` is less than or equal to the index, I return a `HashObject` built from a different packed string, `ReadString(2276)`, with empty strings for the other fields. That follows how the success path already builds its object. I'll update the comment to match.

I'm checking the count instead of catching the exception, because a missing row is an expected data condition and not a fault. The check reads the index through the same `ReadInt32(5004)` call as the indexer, so the two can't drift apart. The comparison has to be `<=`, since a count equal to the index still has no row there. I'm not sure which message string 2276 holds, so I should confirm it is the intended error code. A test should cover an empty table and a table whose count equals the index, both returning the error object, plus one row past the index still producing the normal head.